Leaving the game-over screen with Return sends the player back to the menu, but the game stays frozen. Time never resumes, so the menu and any later game run stuck. Return should clear the game-over state and unfreeze time, just as a revive does.

OnDestroy in GameFail resumes time only when UIManager.isGameFail is false, and its comment says only a revive clears that flag, leaving Restart and Return frozen "until the scene reload". For Return that never works. The coroutine loads the "Null" scene, destroys the GameRun clone and this object, and reactivates the menu animation. isGameFail is still true the whole time, so OnDestroy skips the resume and nothing else restores time. I'll clear isGameFail in Return right after the load finishes and before Destroy(gameObject). That way OnDestroy sees it cleared and resumes time through its existing path.

I don't clear it before starting the load. Then the fail state would end while the old scene and the fail UI are still up, and whatever else reads the flag during loading would act early. I also don't add a second resume call in Return, because that would duplicate the logic in OnDestroy. I'll update the comment to cover Restart too. Whether Restart really clears the flag after its own load still needs a look.

A test should check that after Return, isGameFail is false and time is running again on the menu. It should also check that the revive path behaves as before.